The music API assumes Windows. On Linux and macOS it cannot find ffmpeg on PATH, and it looks for "SoundFactory.exe" when it needs to re-launch the app. When the API is hosted by another process, such as a test runner or an example program, it picks up that host's executable instead of SoundFactory. It should find the right binaries on every platform. The WEM conversion failure path should also report the converter's real error message.

Today the ffmpeg PATH probe builds candidates from "ffmpeg.exe", so on non-Windows systems it never matches the plain "ffmpeg" binary. The launcher takes Process.GetCurrentProcess().MainModule?.FileName and only falls back to the file beside the assembly when that is empty. When the API is hosted by a test runner or an example program, it therefore launches the host (probably dotnet) rather than SoundFactory. The fallback also hardcodes "SoundFactory.exe", which does not exist on Linux. I'll accept the current process only when its file name without extension is "SoundFactory". Otherwise I'll use the sibling file, choosing the name with OperatingSystem.IsWindows(). The existing File.Exists check stays as the final guard.

The conversion branch reads result.Error. The converter's result type probably exposes ErrorMessage, so the fail path should read that, with the "WEM conversion failed" default kept.

The name comparison is case-sensitive, which is fine for the shipped name but worth remembering. Other PATH probes, like vgmstream, may need the same treatment and still need a look. Tests should pin down that ffmpeg resolves from PATH on Linux and that a non-SoundFactory host falls back to the sibling binary.